Validating an email body fails when no text-search rules are configured. If the search settings carry no advanced-search configuration, body validation crashes before the company-name precheck runs. A "Required" company-name check on a body such as "Offer for Acme" should still report that the company name is present. Prechecks must work without any word search set up.

The else-if that sends body validation to searchManager.BodySearchManager reads searchValidator.AdvanceSearchValidator.AdvancedMatchingEnabled, BodyEnabled and IsBasicSearchEnabled with no null checks. A plain new SearchValidator() probably leaves AdvanceSearchValidator null. In that case, evaluating the condition throws before BodySearchManager is ever reached. BodySearchManager is also the call that produces ContainsCompanyName, ContainsSameDomainEmailAddresses and ContainsRecipientEmailAddresses, so those precheck results never get computed.

I want a missing advanced-search configuration to count as "basic search only" and take this branch. So the condition becomes: searchValidator is non-null, and either AdvanceSearchValidator is null or one of the existing Y/N combinations holds. I will keep the existing combinations exactly as they are rather than rewriting them, so configured setups behave as before. If searchValidator itself is null, the branch is now skipped instead of throwing. What the method does after that, and whether the out parameters are still assigned on that path, still needs a look.

Three things need checking elsewhere. The preceding if condition, which chooses the advanced path, may also dereference AdvanceSearchValidator and would need the same guard. BodySearchManager must not touch AdvanceSearchValidator when it receives one that is null. Related code building ignore-list and word regexes is being changed to escape emails and words, so that literal text such as "C++ guide" matches as written.

The test should call ValidateEmailBody with new SearchValidator(), an HTML body containing "Acme", and a "Required" CompanyNameCheck precheck. It should assert that ContainsCompanyName is true.